Our quick SQLite check, TryOpenSqliteDatabase, is supposed to only test whether a database file can be opened and read. But when the file does not exist, the check silently creates an empty database. That hides a missing file and leaves stray files on disk. A missing file should make the check fail and leave nothing behind.

Right now TryOpenSqliteDatabase builds a connection from FormatSqliteConnectionString(databasePath), opens it and runs "SELECT 1;". SQLite's default open mode is read-write-create. So when the path points to a file that is not there, Open succeeds, an empty database file appears, and the method reports success. The check is meant to tell whether a usable database exists, and this behaviour defeats it. I want the open mode to exclude creation. Adding Mode=ReadWrite to the connection string does that: Open then throws for a missing file, and the existing catch path turns that into a false result. I pick ReadWrite rather than ReadOnly because the file should stay writable, and the check should probably also fail when it is not. I append the mode only here rather than inside FormatSqliteConnectionString, because that helper is probably also used where creation is wanted.

I still need to confirm that the formatted string never already contains a Mode key and does not end in a way that breaks the appended ";Mode=ReadWrite". The doc comment gets a sentence saying a missing file is not created. Tests should cover three cases. First, a nonexistent path returns false and no file exists afterwards. Second, an existing valid database returns true. Third, an existing file that is not a database still returns false.